When the thief list in ThieveList is rebuilt, checking whether the remembered selected thief still exists is long-winded. It walks every thief by hand and keeps scanning after a match. I want it to be a short, clear check that gives the same result: a selection whose thief is gone gets cleared.

Right now, after the existing children under m_Thieveparent are destroyed and detached, the refresh code checks m_strSelectThief. If it is non-empty, it loops over UserData.Instance.Thieves from 0 to Count, compares each thief's ID with Equals, and sets a bFound flag. It never breaks out early. If nothing matches, the selection is reset to null. This does the same job as a lookup by ID, and the thief collection probably already has GetByID, so I'll use it: if the selection is non-empty and GetByID returns null, clear it.

The part I still need to check is GetByID itself. I need it to return null for a missing ID rather than throwing, and to match IDs the same way the old ordinal Equals comparison did. The null-or-empty guard stays, so an empty selection is never looked up. A test should confirm three things: a selection of a removed thief is cleared, a selection of an existing thief is kept, and an empty selection is left alone.